When the game quits, the final cloud-save upload can fail to go out if another request was already in flight. The queued upload then never gets its answer within the quit flush's 2500 ms window, so the last change stays unsynced. The quit flush should reliably send that last change and receive the server's answer.

During a quit flush the main thread blocks waiting for a reply, and `MainThreadWaiting` is set. Today only the reply callback in the receive path checks that flag: it runs `reply()` inline when the flag is set and otherwise posts it through `RaiseOnMain`. `TrySendNextFromQueue`, which runs right after, probably also uses `RaiseOnMain` to send the next queued request. `RaiseOnMain` still posts to `_mainContext` when called off the main thread, and the main thread is stuck waiting. So a request queued behind one in flight, such as the quit upload after a recent `PushCloudSave`, is never sent, and the wait runs out.

I will move the `MainThreadWaiting` check into `RaiseOnMain` so that every callback meant for the main thread runs in place while the main thread blocks. The reply path can then call `RaiseOnMain` without its own check. Running these callbacks inline on the network thread is acceptable because the main thread is parked at that point. Any other `RaiseOnMain` callers, such as push events, will also run inline during the wait, and I still need to check that they cope with that.

The test should follow this sequence: upload once, change the gold, let frames drain, then call `FlushOnQuit`. It should then assert that nothing is left unsynced and that the server holds the new gold value.